The page that collects a single article with a saved collection rule does not work with rules saved through the rule editor (JF_EditGetNews). The editor stores each rule as plain start and end markers for title, content, author and source, start and end ad markers, an auditing flag and the source page's character set. The collector still reads older columns that held full regular expressions, and it always decodes pages as gb2312, so utf-8 sites come out garbled. A rule made in the editor should collect the right title, author, source and content, in the page's own character set, and save the article.

Today the collector selects g_Title, g_Content, g_Author, g_Source, s_ad, o_ad and g_Audit from JF_GetNews and uses the text fields directly as regex patterns. That only worked when someone wrote the patterns by hand. The editor instead stores STitle/ETitle, SContent/EContent, SAuthor/EAuthor, SSource/ESource, SAd/EAd, Auditing and CharSet. It then calls inc.GetSource(newsUrl, "gb2312") no matter which site the rule is for.

I will select the editor's columns and build each pattern here: the start marker, a named group, then the end marker. The group names are title, Author, content and Source, which the matching code further down already reads. Title, author and source use .+?; content uses [\s\S]+? so it can cross lines. The markers are literal HTML like <h1> or <!--begin-->, so I pass each through inc.Regstr, which I take to escape regex metacharacters; I should confirm that. The ad markers get the same escaping, so they now match as literal text. How s_ad and o_ad are used further down still needs a look. The charset read from the rule goes to GetSource instead of the fixed gb2312. In the new column list Auditing sits at index 8, so audit.Checked=myreader.GetBoolean(8) still reads the audit flag. Building the patterns here is better than asking users to write regexes, and it matches what the editor already saves. Empty markers would leave only a bare group, and an empty CharSet goes straight to GetSource; both may need checking.

The test should save a rule through the editor form with a utf-8 charset and collect an article served in utf-8. It should then assert the title, author, source, content, category and audit fields, and check that the article is saved and its page written.